Right now get_intersect_point gives the wrong point, or NaN/infinite coordinates, when the line through vA and vB is exactly vertical or exactly horizontal. Callers need a correct foot of the perpendicular for axis-aligned segments too, since such lines are common on a grid-style map.

Today get_intersect_point finds the line direction as aa = vB.x − vA.x and bb = vB.y − vA.y. It then builds slope-intercept forms with aSlop = bb / aa and bSlop = −aa / bb. For a vertical line aa is zero, so aSlop becomes infinite. For a horizontal line bb is zero, so bSlop becomes infinite. Either way the intercepts and the x solved after them turn into infinity or NaN, and the returned point is garbage.

I'll add early exits before the divisions. When aa is zero the foot is (vA.x, vO.y), and when bb is zero it is (vO.x, vA.y). That keeps the existing slope path for all other lines and follows the doc comment's approach, which I'll extend to mention this case. I could rewrite the whole thing with a projection formula, but that would change behaviour for every input. One open question is vA == vB: the aa check returns (vA.x, vO.y), which is probably acceptable but callers still need a look. Tests should pin the documented (1,1) example, a vertical segment, a horizontal segment, and check that none of the results contain NaN.